In the battle HUD test harness, reaching the wave's monsters currently waits until a camera path has fully finished, so the encounter fires late or not at all. The encounter should fire as the camera travels and its played path reaches the monsters.

In Frame, for each CameraPathAnimator under the battle camera, the loop skips a path whose percentage is below 1 or that is already in Arrived. Otherwise it calls camera.MonsterEncountered and, once DistanceEnablerOptimized.DoUpdate turns false, adds the path to Arrived. Requiring percentage to reach 1 makes the encounter depend on the path being at its very end. It should instead follow the path's event at the monster, which can fall before the end. So I drop the percentage condition and keep only the Arrived check. The doc comment also needs to say "played path".

The risk is that MonsterEncountered now runs for every path not yet in Arrived, including ones that may never have played. The rest of the program probably decides which paths count as played, or makes MonsterEncountered ignore paths that have not reached the monster; that still needs a look. Arrived stays the guard against repeat calls, and it is only filled once DoUpdate goes false. A test should check that the encounter fires before a path completes and that it fires once per path.